MeshGenerationHelper declares its vertex-color appending as a partial method that is only implemented elsewhere. Where that other part is missing, the call compiles to nothing and generated meshes silently lose their colors. The helper should be a complete, self-contained class that always appends colors.

Right now MeshGenerationHelper is a static partial class, and AppendColors is a bodiless partial method. Its comment says it is implemented where the engine's Mesh.colors is available. C# drops calls to a partial method that has no implementation. So in any build without the other half, the mesh-building code appends vertices and triangles but no colors, and it gives no warning. I'd rather the helper not depend on a split file. The file already uses UnityEngine, so Mesh.colors is available right here. I'll make the class non-partial and give AppendColors a private body. It copies mesh.colors into a list, adds the new colors and assigns the array back. This mirrors how the mesh's vertices are probably accumulated across calls.

Once this is done, any other file still declaring a partial MeshGenerationHelper or implementing AppendColors will conflict, so that file needs a look and has to go. Another case is a mesh that starts with no colors: mesh.colors is then probably empty, and the new colors would fill from index 0. If earlier calls appended vertices without colors, the counts could drift, so callers should pass one color per new vertex every time. A test should build a mesh over two calls and check that colors.Length equals vertices.Length, with the colors in order.